The migration model bindings, including the memory details struct, still refer to the runtime under the vmware.vapi namespaces. They use it in their using directives, their base interface, the backing StructValue, and every call to BindingsUtil. The rest of the code base is moving to the renbelia.vapi runtime namespaces. These generated structs need to build and work against that runtime the same way they do now. Nothing about their behaviour should change: construction, serialization into the shared struct value, validation, equality, hashing and string output should all stay as they are. The memory binding should also stop importing the error namespace, since it does not use it.

The memory details class is a sealed binding that implements vmware.vapi.bindings.IStaticStructure. It holds two nullable longs, allocatedSize and usedSize. Its private readonly StructValue backing field is created either empty through CreateEmptyStructValue or from a value passed to the private constructor, and that constructor throws NullReferenceException when given null. _GetDataValue writes both fields into that one shared StructValue on every call and returns the same object. Equals, GetHashCode, ToString, _ConvertTo and _HasTypeNameOf all defer to BindingsUtil. Every one of these names is written with the vmware.vapi prefix, both in the using block and fully qualified inline.

What drives the work is that the runtime types are meant to live under renbelia.vapi. That matches the renbelia.hcx.migration.model namespace this class already belongs to. As long as the file names vmware.vapi, it depends on a namespace the project is leaving. The sibling bindings are being moved together: the storage details struct and the compute profile filter and list response types get the same treatment. A half-migrated set of bindings would not share one IStructure interface, so _ConvertTo and _HasTypeNameOf constraints across types would stop lining up.

I could keep the fully qualified names and only swap the using lines, or drop the qualification and lean on the using directives. The file's existing style spells everything out in full, with the vmware.vapi.data.StructValue field and the vmware.vapi.bindings.BindingsUtil calls. So I will keep that form and replace the prefix in place. That keeps each line's meaning obvious, leaves the generator's layout alone, and makes it easy to compare with the storage binding, which follows the identical pattern. I will also drop the using for the bindings.error namespace, because nothing in this class refers to error types. The other four usings, for core, bindings.type, bindings and data, move to their renbelia equivalents.

The logic stays the same. The null check in the private constructor, the in-place SetField calls on the shared value, the field names "allocatedSize" and "usedSize", and the lookup of the type through StructDefinitions.nls10QueryMigrationResponseMigrationInfoEntityDetailsMemory are all kept. One edge case is that some other file might still import bindings.error for something this class happens to need through an extension. I do not expect that here, but the build will tell me. Another is that StructDefinitions is declared elsewhere, and its return type has to become the renbelia StructType too. Otherwise _GetType will not compile.

Beyond this file, StructDefinitions, the remaining model classes in this namespace, and whatever stubs or services consume these types probably all need the same rename. The renbelia.vapi assemblies also have to be referenced by the project, replacing the old ones. I should search for any leftover "vmware.vapi" text in the source tree, including reflection-based type-name lookups or string constants. A rename would not catch those at compile time.

For tests, I want one that builds the memory struct, sets both sizes, and checks that _GetDataValue returns the same StructValue instance on repeated calls with both fields set. I also want one that leaves the values null and confirms _Validate behaves as the field definitions dictate. A round trip through _ConvertTo, plus Equals and GetHashCode agreeing for two instances with equal fields, would confirm that BindingsUtil under the new namespace behaves as before. Finally, constructing from a null StructValue should still throw NullReferenceException.